The operations menu on this page has no way to open a new stock card. Users who need to create a stock item have to go somewhere else. Add a "Yeni Stok Kartı" entry to the menu. It should open the new stock card screen for users who have permission, and users without permission should see the existing refusal message.

The page builds its list of operation buttons with IslemButonu, passing a label, a glyph and a click handler. The list runs from the return invoices and waybills through to "Ziyaret Kaydı Gir", and none of them is for creating a stock card. I'll add one more IslemButonu call labelled "Yeni Stok Kartı" with the "\uF067" glyph. It goes just before the visit entry and points at OnYeniStokKartiClicked. That handler already shows the "no permission" alert. Its else branch will push Stok.YeniStokPage, passing _kullaniciAdi, _lisansNumarasi and _sirketAdi.

Unlike the invoice and waybill buttons, this one doesn't need to be kept in a field, because nothing seems to toggle its state later. If it ever has to be hidden per user, I'd give it a field like the others. A test should check that tapping the button as an unauthorized user shows the alert and does not navigate. As an authorized user, it should open YeniStokPage with the current user, licence and company values.